The SQL helper methods mishandle failures. If the connection cannot be opened, the error escapes to the caller: the connection test throws instead of returning false, and the built-in retries never see it. Meanwhile the methods that run commands retry after any error, even once the command has reached the server, so an insert or update can be applied twice. After a retry with parameters, the caller's array does not hold the output values of the attempt that actually ran. The parameter-string parser also crashes on a value that is a lone quote.

Every SQL method calls CreateConnectionString before entering its try block. Going by the comments, that function opens the connection and, when the open fails, logs the error and rethrows it. The throw therefore happens outside the try. The connection test cannot return false for a server it cannot reach, because its catch is never entered. The retrieve methods' retry, limited by qt < 3, only ever covers failures that happen after a successful open, which is exactly the case a retry helps least.

The fix for that part is to declare SqlConn as null and make the CreateConnectionString call the first statement inside the try. An open failure then reaches the catch. In the connection test it is logged and returned as false. In the retrieve methods it is retried like any other failure. This has a knock-on effect. The catch blocks call CloseConnectionString(SqlConn), and finally probably closes the connection too, so SqlConn can now be null there. CloseConnectionString reads SqlConn.State directly, so its check needs a null-conditional form to keep comparing against ConnectionState.Open without throwing.

The second problem matters more. Connect_Execute_Sql, Connect_Read_Sql, Connect_Execute_Sql_Parameters and Connect_Read_Sql_Parameters retry on any exception while qt < 3. If the command was sent and the server ran it, but the error came afterwards (a timeout while waiting, a dropped connection before the result arrived), the retry runs the same write again. I can't tell from the client which of these happened. The one case I know is harmless is a connection that never opened. Once the open is inside the try, that case is exactly SqlConn == null in the catch, so I add that to the retry condition for these four methods. I leave the retrieve methods retrying on any failure, since running a select again changes nothing. The HTTP helpers elsewhere get the same rule, keyed on connect and name-resolution failures.

For parameterised retries, each method copies the parameters with ReBuildParams into a local _LOP2 and passes that copy down by ref. A copy is needed because a SqlParameter already in one command's collection cannot be added to another. But the caller's LOP still points at the original objects, so the output values written by the attempt that succeeded never reach the caller. Assigning the rebuilt array back to LOP and passing LOP by ref fixes that, and each level of the recursion passes it back up. I'll update the comment in the DataTable retrieve method to match.

In the parameter-string parser, txt.StartsWith("'") & txt.EndsWith("'") is true for a single quote, and Substring(1, txt.Length - 2) then gets a negative length and throws. Requiring txt.Length > 1 lets that value fall through to the later branches. It probably stays a string, but I'll check the remaining branches.

Tests should cover these cases. An unreachable server makes the connection test return false rather than throw. A retrieve method retries a failed open. An execute method whose command failed after the open does not run it again. An open failure there is still retried, which exercises CloseConnectionString with a null connection. After a parameterised retry, the caller's array holds the copies carrying the output values. A lone quote in the parameter string no longer throws.